Searching suppliers on the supplier query screen does not work as expected. Filtering by name, or choosing "可用应付额" in the payable condition combo, builds conditions that look like they were copied from the customer screen. Both filters should use the supplier columns so that these searches return correct rows.

The filter string that goes to db_Supplier().SelectByCond uses 顾客名称 for the name prefix match. For the "可用应付额" option it uses the expression (应收额 - 预收款) > 0. Those are customer-side receivable column names. The query goes through the supplier data class, so these columns probably do not exist in the supplier table. The result is likely an SQL error or a wrong filter whenever either option is set. The 拼音码 condition already uses a generic name, which suggests the supplier schema uses 名称, 应付额 and 预付款. I still need to check the supplier table definition to confirm this.

The fix is to swap in the supplier column names and keep everything else the same. The prefix LIKE with the quote doubling stays, and so does the exact text match on the combo. The comment example also needs updating to say 应付额 and 预付款. A test should check that a name prefix returns matching suppliers. It should also check that, with "可用应付额" selected, a row with 500 and 200 is kept while a row with 200 and 200 is dropped, because the comparison is strictly greater than zero.